The comments above the Line tests begin with labels such as "J1:", "J2:" and "J3:". Nothing in the tests explains these labels, so a reader cannot tell what they mean. Drop the labels so each comment just describes the behaviour its test checks.

The tests in the SelnoTix.Tests.Line119 namespace are grouped under short comments. Each comment starts with a tag like "J1:", "J2:" or "J3:" and then describes the behaviour: corners, length and angle against the latitude axis, crossing versus parallel segments, and colinearity in either direction. The tags point to nothing that a reader can look up, so they only add noise. I want to keep the description and drop the prefix, which means capitalising the first word of what remains.

Renumbering the tags or explaining them somewhere would just keep an opaque scheme alive. Plain descriptions are enough. The change touches comments only, so test behaviour stays the same and no new test is needed. Other test files probably use the same tagging, and I still need to check them so the comment style stays consistent across the project.